Options saved from the title screen do not fully take effect in the game scenes. The hub ignores look sensitivity, hand sensitivity and field of view. The route scene wires its options menu by hand, separately from the hub. Both scenes should set up their in-game options menu the same way, so the player's saved settings apply wherever they play.

In this scene the pause menu's `OptionsMenu` is added onto `optionsPanel` itself, which `Ui.Node` creates inactive. Its fields (mixer, defaults, frame-rate and language dropdowns) are then set inline through `Fields.Set`. Because the component sits on an inactive object, its Start probably never runs, so saved options are never applied. Nothing fills the menu's remaining UI references through `Placeholders.Fill` either. The hub is worse off: it builds a disabled "Options" stub whose only job is to feed the pause menu its panel and sfx setter. I am moving the mixer, the defaults and the two dropdowns into one shared `Common.Options(menu, panel)` helper that both scenes call, so their menus cannot drift apart again.

Here I will add the component to `pauseGo` instead of the panel, so it is active and its Start can run. I will parent the dropdowns under `optionsPanel`, wrap the result in `Placeholders.Fill`, and drop the now-unused `System.Linq` import. The hub also needs its camera and hand controllers handed to the menu. A side effect is that exit warnings, on by default, now reach the pause menu. So Restart asks for confirmation, and the route test has to click RestartYes. A title-scene test should set options, enter the hub, and check mouse sensitivity 2.5, hand sensitivity 3 and field of view 90.